The N910 budget screen no longer matches the shared enum definitions. It still refers to lock, label-state, manage-mode, condition-type and budget-operation values by names that the shared types no longer use, so it fails to build along with the rest of the journal clients.

The screen should compile against the current shared enums. It must keep exactly the same behaviour in each place that reads one of these values: the header lock messages, the master-condition fallback after a refresh, the erase dialog, first copy and auto copy.

The header label logic leaves the label text empty unless the label is in its input-locked state. Otherwise it walks from the widest scope to the narrowest. It checks the management group, then the business group, then the master lock, then the business lock, and finally the row-level Kmk lock, which applies only to rows whose DisplayItemType is Kmk. The first scope whose lock type is the "locked" member wins the message. Further down, after a refresh, the code resets a selected MgrBu id that is missing from the refreshed lists back to 0, and every fallback sets the condition type to the single-management-master member. The erase dialog maps Yes and No to two BudgetEraseType values. First copy sets a BudgetCopySource, and auto copy starts from a default BudgetRefectWay and branches on the syomi-to-syushi refect type.

Every one of those comparisons and assignments uses a member name that the shared enums no longer define. LabelStateType's locked state, MasterLockType's locked value, BuManageMode, MgrBuConditionType, BudgetEraseType, BudgetCopySource, BudgetRefectWay and BudgetAutoRefectType have all settled on different names. Other clients are being brought in line the same way: JournalClass moves to Begin, Close1–3 and Normal, InTranKind to JournalData and BudgetData, and BuManageMode.NotUse to NotManage. This screen has to follow.

I will rewrite the references in place to the current members: EditModeLocked, MasterLockType.Reference, MgrBuConditionType.Mgr, BudgetEraseType.All and BudgetOnly, BudgetCopySource.FistCopy, BudgetRefectWay.Uniform and BudgetAutoRefectType.SyomiToSyushi. Adding obsolete aliases to the shared enums would keep two spellings of every value alive and hide which one is current. Casting to integers would throw away the type checking that exposed the problem in the first place. The spelling of FistCopy is unclear, but it is the member the enum defines, so I use it as it stands rather than invent another.

The risk is in the mapping, not in the typing. Each old name has to land on the member with the same meaning, or a lock message, a reset or an erase scope silently flips. BuManageMode needs the most care. Three places branch on it: choosing 会計区分 versus 事業 as the master name, always reporting the business lock with the exists-valid message under 会計区分, and suppressing the message when BuId is 0. The comments beside them speak of "MgrGroup manage mode", while the member I am mapping to is NotManage. I need to confirm that this member really represents that mode before I trust these branches, and the comments may need wording to match. The MgrBu fallback also has to keep one property: it always ends with the Mgr type, and id 0 means nothing is selected.

The condition-type checks in the refresh block, the footnotes dialog elsewhere in this namespace (its FootNotesProgramType), the None lock check on out-of-range input amounts, and other screens that compare against MasterLockType all belong to the same sweep. Any remaining use of a removed member will surface at compile time. Equal-sounding names with shifted meanings will not, and they still need a manual look.

Tests should pin down:
- For each scope in turn (management group, business group, master, business, Kmk row), when only that scope carries the locked value, the header shows that scope's message, and a lock on a heading or total row shows nothing.
- The master-name choice and the BuId-is-zero message under both manage modes.
- A refresh that drops the selected master resets the id to 0 with the Mgr type.
- Yes and No in the erase dialog yield the full and budget-only erase types.
- Auto copy takes the syomi-to-syushi confirmation path only for that refect type.